Doors and pre-doors are destroyed even when they sit on a valid door frame or pre-door frame, because the support check is wrong. Also, a worker whose path target is not set yet gets a "no build" answer instead of being told to wait.

In the door support check, the current condition is (tt != null && !(tt as BuildComponentDoorFrame)) || !(tt as BuildComponentPreDoorFrame). For a door on a real BuildComponentDoorFrame, the first half is false. But the cast to BuildComponentPreDoorFrame probably yields null unless the two frame types are related, so the second half is true and the door is queued in buildComponentsDestroyedNormal. The intent is clearly "destroy only if the block below is neither kind of frame", so I rewrite it as a plain AND of the two negated casts. When tt is null, both negations are true and the door is still destroyed, which matches the old outcome for that case.

Separately, when cjc.CurrentJob.TerrainPathNavigator.LastTerrainBlockTargetAIPath is null, the path result is probably just not available yet. So the builder should get BUILDBLOCKTYPE.WAIT rather than BUILDBLOCKTYPE.NULL, which likely makes it drop the job. Callers' handling of WAIT still needs a look. Tests should cover a door over each frame type (kept), over a non-frame or empty block (destroyed), and a null target path (WAIT).